The date format "yyyy-MM-dd" is typed out separately in many places: the portal arguments, the background and interactive U8 logins, the JSON writers, and the parsing of the login date. The shared constants class already has a date format constant, but its name says "DATA" where it means "DATE", so nothing uses it. Its background-login key is also misspelled "UseBackgroud". The config lookups use their own literals, so the keys can drift apart. The connection-string helpers take a parameter named only `p`. I want one correctly named source for the date format and the config keys, with every behaviour exactly as it is now.

The login code currently calls `ToString("yyyy-MM-dd")` on `operDate` when it builds the portal JSON arguments and when it calls `clsLogin.login`. The same literal appears in the `IsoDateTimeConverter` setups and as the `ShortDatePattern` used to parse `loginInfo.operDate`. The settings lookups pass the raw strings "UseBackground" and "UseConnString". `ConstantStrings` already holds equivalents, but `DATA_FORMAT_STRING` is misnamed, and `APPCFG_USE_BACKGROUND` holds "UseBackgroud". If I simply pointed `ConnectU8Company` at that constant, it would start reading a key the app config probably doesn't contain, and `Convert.ToBoolean` of a missing value would quietly turn off background login. So I fix the constant's value to "UseBackground" first, rename the date constant to `DATE_FORMAT_STRING`, and then route every call site through the constants. The value "yyyy-MM-dd" stays the same, so the serialized output and the parsed dates should not change.

The connection-string helpers (`GetErpDataServer`, `GetCompanyDBName`, `GetCompanyDBUser`, `GetCompanyDBPwd` and `ConnectionStrings`) all take `string p`. I rename that parameter to `connString` so readers know what is passed in. Inside `ConnectionStrings` there is a pointless `currVal` alias, and a `.ToString()` call on something that is already a string. Dropping both changes nothing. The parsing stays the same: split on ';' and drop empty entries, lower-case and trim the key, and split the value with a limit of 2 so an '=' inside the value (in a password, say) survives. Lookups still go through `FirstOrDefault().Value`.

Other code may still refer to `DATA_FORMAT_STRING` by that name, so I'll search the solution before renaming. I'll also check whether any config file or deployment relies on the misspelled key, and look for any other literal "yyyy-MM-dd" in the project.

Tests should pin down that `operDate` still serializes as "yyyy-MM-dd" in the portal args and the saved JSON. They should show that `UseBackground=true` in app settings still selects background login. And they should check that the helpers return the same data source, catalog, user and password for a sample connection string, including a value that contains '=' and a quoted password.